The logic that cancels pending delayed add notifications exists twice: once in the rename handler and once in the teardown path. Both copies must stay in sync so that a rename or a shutdown always stops every queued add. I want that duplication gone, with no change in behaviour.

Right now the rename handler takes the lock on pendingAddTimers, disposes every timer in its Values and clears the dictionary. The teardown method does the same after it disposes retryTimer and sets it to null. These are two copies of the same block. If one gets changed, for example to use a different lock or to add logging, the other can drift away from it. The rename path depends on this block completely. Its comment says the delayed add will then not fire, so only the extension check can report the file.

I'm moving the block into a private StopPendingAdds helper and calling it from both places. The lock, the disposal and the Clear stay exactly as they are. Teardown still disposes retryTimer before it stops the pending adds. This is a pure refactor, so existing tests should still pass. A useful test is one that queues a delayed add, then renames or disposes, and checks that no add event is raised after that.